The menu for spectating a private room by its shared code has no tests, so a regression in it would go unnoticed. The panel should open with the shared room code and the saved nickname already filled in. It should refuse an empty nickname, showing an error and disabling the spectate button, and clear that error once a nickname is entered. Spectating should put the player into that room as a spectator under the chosen nickname and remember that nickname. If the join fails, the player should stay out of any room and see the server's message.

The main menu tests already cover launching, panels and time scale through the StandIn host harness. Nothing covers the spectate panel, which is driven by a `SpectateGameMenuController` on a child of a `MenuContext` root. The controller has four wired fields: `_roomCodeInputField`, `_nicknameInputField`, `_spectateButton` and `_errorText`. I want two scenarios next to the existing ones in `MainMenuTests`, one for the happy path and one for a failed join. The panel uses TextMeshPro inputs and text, so the file needs `TMPro`.

For the happy path, I build the menu with `NewMenu()` and store "Ann" under the `PlayerName` pref. I then have the harness create a room "WXYZ" as a remote host with `IsVisible = false`, because a private room reached only by code is the realistic case. I put "WXYZ" into `MenuContext.RoomCode`. The panel starts inactive and is parented under the context root, and its fields are wired through the reflection `Set` helper before activation. The controller probably reads the context and prefs when it becomes enabled, so activating last is what makes the prefill observable. The first assertion pins the prefilled pair: code "WXYZ" and nickname "Ann".

Next comes nickname validation, driven through `Host.EndEdit`. An empty nickname must leave the button non-interactable and the error object active. Entering "Bob" must hide the error again. I then click spectate and step the harness three frames so the connect and join callbacks can run. After that, the current room name must be "WXYZ", the local player's `NickName` must be "Bob", the `PlayerName` pref must now be "Bob", and `IsSpectator()` must be true. That last check is the point of this panel rather than the normal join path.

For the failure path, the context holds the code "NONE" and no room with that name exists. I wire fresh inputs, click the button fetched back with `Get`, and step three frames. The test should assert that `PhotonNetwork.InRoom` is false and that the error text is active and not empty. I deliberately don't assert the exact wording, because the message comes from the server side of the harness. Pinning it would tie the test to text the controller only passes along.

Edge cases worth noting: the failure case relies on the saved nickname "Ann" to get past validation, so the join is actually attempted. An empty pref would be blocked before reaching the server and would test the wrong thing. The frame count of three is a guess at how many steps the join round trip needs. If it proves flaky, the harness stepping should be checked rather than the assertions loosened. I'm assuming `IsSpectator()` and the harness helpers `RemoteCreateRoom`, `EndEdit` and `Click` already exist with these signatures. That still needs a look before relying on them.